Callers of the DMS protocol object classes talk about objects by room, stack and sibling index. The classes only expose the generic names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Every caller therefore has to translate its own vocabulary into those names, and each class has to be learned separately. The object classes should all accept the room, stack and index names callers already use, and those names should mean exactly what the existing members mean. Nothing about how objects are addressed, looked up or valued should change.

Each object class in this namespace already has the same core surface. The ID property identifies an object among its siblings. The LocationID property holds its address. SetLocationNodes pushes location nodes down to the object and its children. GetLocalObject resolves a CLocationID to this object or a child. SetValue and GetValue read and write a property at a location. Callers think of the address as a room or stack location and of the ID as the object's index among its siblings. Nothing in the classes speaks those terms, so callers either keep their own translation layer or guess which member they need.

I plan to add thin aliases that forward straight to the existing members, and to add them identically to every object class: ObjectIndex for ID, RoomLocationID and StackLocationID for LocationID, and SetStackLocationNodes for SetLocationNodes. GetRoomObject, GetStackObject and GetObject delegate to GetLocalObject, and SetRoomValue and GetRoomValue delegate to SetValue and GetValue. I prefer plain forwarding over separate room or stack logic. Each alias then inherits the existing semantics, including whatever the LocationID setter does today. In this class that setter raises no notification, does not copy the object, and does not reject a null assignment. The aliases also go through the virtual methods, so subclass overrides of SetLocationNodes, GetLocalObject, SetValue and GetValue still take effect. The aliases themselves are non-virtual so they cannot drift from the originals. SetStackLocationNodes keeps the same default of true for addNode.

Some classes may already define a member named GetObject or similar, and a new GetObject could clash with something inherited. That still needs a look across the project. Tests should check a few things: each alias getter returns the same value as its original; setting through an alias is visible through the original; the lookup aliases return the same instance as GetLocalObject for self, child and unknown IDs; and the value aliases return the same success flag and value as SetValue and GetValue.